On HD devices, opening the friends screen (or logging in) shows friends' leaders whose asset bundles are missing from the local DLC folder, so their visuals don't appear. After the social data arrives, an HD player should get any missing bundles for those leaders.

Right now FriendsFlow sends local friend additions and deletions, then fetches friends, requests and strangers and hands them to UpdateSocialFromServer before tracking the friend total. Nothing fetches the bundles for the objects those friends reference. On HD the leaders' art is probably not bundled locally, so it can be missing. I'll add a step at the end of the flow that is gated on EvbeDorUtilities.DeviceTypeKey equal to "hd". It calls GameUtility.GetOtherObjectsToDownload(), which probably lists the leaders now in the social lists, and waits on a new ResourceService.DownloadMissingResources.

That method gathers what GetMissingResources reports and runs the existing GetDownloaderForResources. It saves asset versions only when no file failed, so a failed bundle is retried next time. A null downloader means there is nothing to do. Its placement after UpdateSocialFromServer matters, because the list must reflect the fresh data. A test should confirm that non-HD devices download nothing and that versions are not saved on a partial failure.